Opening a battle replay from an alliance war mail shows the replay pane, but nothing in it works. The battle is never drawn: the sides' troops do not appear with their names and the log does not list the rounds. The pane also lacks the usual menu head with the title, gems and home button, so there is no way to close it back to the mail. The replay should be drawn from the model's data and play round by round into the log, and its home button should return to the mail, as the memory game and skill panes already do.

Right now the pane builder adds the component for each named pane and wires its parts. It sets haveMenuHead only for CardFlipGameMainPane and SkillLearningMenuPane. After that it calls the special wiring for the shoot game and for skill learning. AllianceReplayMenuPaneImpl gets none of this. It comes up without a head, so it has no homeBtn. The prefabObject it copies as its model is a bare GameObject: it has no ReplayView, no figure components and no state machine to play the rounds.

The head is the simple part. I add the pane's name to the haveMenuHead condition and extend the comment to mention it. For the model I add a Replay(GameObject) helper, called when the built object carries an AllianceReplayMenuPaneImpl, which works the same way as ShootGame and SkillLearning. The helper adds a ReplayView and runs Parts over it so its serialized children get filled in. The view's fields are private, so I read them through reflection with a small local F. The city wall's and the vehicle's objects each need an EntityWidget on their "figure" child. The troop prefab needs its private nameLength set to 12, because otherwise names would be cut to nothing. The text list's object needs a UILabel. I could hand-build a PlayMaker graph here inside the builder, but that belongs with the FSM types. So I only add a PlayMakerFSM and a ReplayFsm component and keep the graph in the new file. ReplayFsm builds the states on Awake, and it skips that when States is non-empty. That check matters because the pane instantiates copies of prefabObject, and a copy should not build the states twice.

Edge cases: the names of the figure fields (citywallGameobject, vehicleGameobject, troopPrefab, textList) must match the view's fields exactly, or GetField returns null inside F and the code throws at build time. That is loud but acceptable. Child must find a child named "figure", which presumably Parts creates. I still need to check that. The copy of the model also carries ReplayFsm, which is why the Awake guard exists.

The test should open a replay from the mail and check three things. It should wait until the screen shows the attackers' troop label "Oak" under attackNameLabel and the log contains "Round 2". That proves the layout was drawn and the rounds were played. It should then click homeBtn and see EmailMenu on top again. Finally it should close the mail with its own home button, to confirm the stack unwinds cleanly.